A run's key for the work tables (ekotucl, wfltpre …) is not itself a GInt64 value. Callers cannot test IsNull on it or pass it among IGDbType parameters without converting it first. The key should be usable directly as a GInt64 column value, and a missing key should be refused rather than quietly accepted.

Today GIkc is a standalone class. It holds a long m_value, taken from Interlocked.Increment on a static counter that starts at DateTime.UtcNow.Ticks, and it exposes that value through Value. It reaches the database layer only through an implicit operator to GInt64, and that operator turns a null GIkc into an empty GInt64. User-defined conversions do not apply when the key is treated as IGDbType, stored in a parameter array or cast to an interface, so callers cannot check IsNull or pass it along directly. A null key also silently becomes a null column value.

I will make GIkc derive from GInt64 and hand the incremented counter to the base constructor. That way it simply is a GInt64. I need to check that GInt64 is not sealed, has a long constructor, and is serializable. Callers of Value or of the conversion need a look, because GInt64 probably supplies its own accessor. A null GIkc now stays a null reference, so the refusal probably has to happen where the key is consumed. The test should cover that: two keys stay apart, document order is kept, clearing one run leaves the other intact, and LoadDataIkc(null) throws GException with code 21000031.